In the Player builds of the popup prefabs, the offer popups' buy and close buttons are never wired to anything, so tapping them does nothing. Each offer popup should respond to its buy and close buttons as it would with the inspector wiring.

This file builds the Player's versions of the popup prefabs whose internals the code depends on. It already wires the side menu with its settings, sets the animation speed slider to 1, and adds an Animator to the OverallProfile. The confirmation buttons are presumably wired with the same Child helper, which finds an object under a prefab and hooks its control's event to a named method, as an inspector would. Offer popups are not handled, so a button under an OfferPopupViewHandler ends up with no listener.

I'll loop over every OfferPopupViewHandler in prefabs rather than use Single, since there are probably several offer prefabs. For each one I'll wire the child "BuyOfferPopup" to OnPurchaseButtonClick and "CloseOfferPopup" to OnCloseButtonClick, with the handler itself as the target. The header comment should mention the offer buttons too. A test should check that every offer prefab's two buttons invoke those methods, and that a prefab missing either child fails clearly, depending on how Child reports a missing child, which I still need to look at.